When a program is dropped or picked in the portal program editor, its icon is read from the shell and may be scaled down. Each time this happens, GDI bitmaps, icons and shell objects are created and never released, so handles build up over a long session. Please release these resources once their data has been copied, without changing the icon the user sees or stores.

Today the icon path calls icon.ToBitmap() inline and passes the result to picIcon.setExtendedImage, so both the Icon and the temporary Bitmap are left for the finalizer. Whether setExtendedImage keeps the reference it is given needs a look. If it copies the bitmap, disposing ours at once is fine. If it keeps it, disposing would break the picture, so I need to confirm the copy semantics first. In the row-filling code, when bmp.Width > 32 a resized Bitmap replaces bmp and the original is dropped without being disposed. After byteArrayFromBitmap the result is never freed either. I wrap the original in a using while building the 32x32 copy, then dispose bmp once its PNG bytes are in programRow.icon. That bmp is probably the one setIcon received, so the caller must not use it afterwards. shellLink.TargetShellObject is a COM-backed ShellObject, so I declare it with using var and it is released at the end of the block. I keep the scope wide because ParsingName is read from it.

A test should check that the stored icon bytes are still a 32x32 PNG for large icons and unchanged for small ones. It should also check that the preview still shows after the icon is disposed.